Saving a file through LocalStorage's SaveBytes or SaveString into a relative path, such as "saves/slot1/data.json", puts its folders in the wrong place: they are built from the filesystem root instead of next to the working directory. A file name without an extension also becomes a folder, so the write fails, and a bare file name with no folder throws. Saving should create exactly the file's parent folders, whether the path is relative or absolute.

Right now SaveBytes and SaveString hand the whole file path to CreateFolder. It splits on '/' and guesses that the last segment is a file only if it contains a dot. It also always prefixes each segment with "/", so every result is rooted. That breaks three cases. A relative path becomes absolute. A file name like "save" with no extension becomes a directory, and the write that follows fails. A bare "data.txt" reduces to an empty string, which Directory.CreateDirectory rejects.

I'd rather not make the dot check in CreateFolder smarter. The callers already know the path is a file, so they should pass only the part up to and including the last '/'. For a bare file name that part is empty, and CreateFolder should then do nothing. Inside CreateFolder I keep a leading "/" only when the input has one, and I join segments with '/' only between them. Absolute paths stay absolute and relative ones stay relative. Backslash-separated paths are still not handled. Tests should cover a nested relative path, an absolute path, an extensionless file name, a bare file name, and a parent folder whose name contains a dot.